The code that attaches and detaches child controllers in BB.Commands casts each controller explicitly to ControllerBase when passing it to AddController and RemoveController. These casts are redundant noise that hides intent and clutters the code. The helpers should read cleanly and behave exactly as they do today.

Each helper calls thisController.AddController with the controller cast to ControllerBase, and the first two also call RemoveController with that cast. This happens in the path that builds a result, in the variant that runs an addAction after attaching, and in the private generic AddController<T>. In that last helper, T is constrained with where T : ControllerBase, so an implicit reference conversion already exists and the cast adds nothing. In the other two call sites the controller variable is probably typed the same way. I want to confirm that before dropping those casts, because if its type were an interface, removing the cast would not compile.

The simplest fix is to remove the casts and keep every call where it is. The ordering that matters stays as it is. The child is attached first, then addAction runs, then Start is called only when State is Starting. RemoveController stays in the finally blocks, so detaching still happens when the operation succeeds, fails or is cancelled.

AddController and RemoveController probably take ControllerBase with no overload that a more specific static type could pick instead. I should check that, since a new overload match would change which method runs. No other file needs to change. Existing tests that cover attaching and detaching should still pass unchanged, and a compile is the main check.